The payment dialog class cDlgPago does not build against the current IClaseDialog interface. Its PostValidacionControles still takes the post-validation structure from cDAV, so the Implements clause no longer matches. It needs to build again so the payment dialog keeps working with the dialog framework.

Right now cDlgPago.PostValidacionControles has an empty body and declares its ByRef parameter as cDAV.sPostValidacion, while claiming to implement ClasesBase.IClaseDialog.PostValidacionControles. Other dialog classes, such as cDlgPagoCobroPendiente, are moving that parameter to ValidationHandler.sPostValidacion. That probably means the interface member now expects the structure under ValidationHandler. With that signature mismatch, the Implements clause in cDlgPago cannot bind. The fix is to change only the parameter type, so it reads ByRef e As ValidationHandler.sPostValidacion and matches the interface exactly.

I am not keeping a cDAV overload or adding an adapter. An Implements clause needs the exact type, and the method body is empty, so nothing inside it depends on the old structure. GetVarsForDAVs stays as it is. It is worth checking whether anything still calls cDlgPago.PostValidacionControles with a cDAV.sPostValidacion. The real test here is that the project compiles and the dialog opens and validates as it did before.